The outgoing friend requests panel has no request set until the first successful load. That leaves it in a special null state, which the code has to treat as "empty" by convention. The panel should instead always have a usable, empty request set from the start, so that anything touching it before loading finishes behaves predictably.

Right now PendingOutList in OutRequestsPanel is declared without an initializer. It stays null until the first successful load, and UpdateEmptyListText has a comment explaining that null counts as an empty list. Any other method that reads or adds to PendingOutList before a load completes probably needs its own null guard or risks a null reference. The simplest fix is to initialize the field to an empty HashSet where it is declared. I prefer that to adding more null checks, because it makes "not loaded yet" and "loaded, nothing pending" the same state, which is what the UI wants anyway. The FriendsList field in FriendsListPanel gets the same treatment.

I'll reword the UpdateEmptyListText comment to say the set stays empty until the first load. I'll keep the null check there; it's harmless. A test should pin down that calling UpdateEmptyListText before any load activates NoOutgoingText. It should also check that the text is hidden once the set has entries. Other methods that touch PendingOutList still need a look for redundant null handling.